The fan-out loops that deliver DOM, real-time and status-line data to each subscriber are noisier than they need to be. Each walks the invocation list as plain Delegate entries and then casts every entry to the handler type on a separate line. I want these loops written more directly, with per-handler isolation and behaviour unchanged, so the dispatch code is easier to read and maintain.

Right now each notifier loops over _delegate.GetInvocationList() with a Delegate loop variable oddly named invokation. The first statement in the body casts it to TOnDOM, TOnRealTime or TOnStatusLine, and the handler is then called inside a try so that one throwing sink does not stop the others. The extra variable and cast add nothing. C# foreach already applies an explicit conversion when the loop variable is typed, so I can declare the loop variable as the handler type and drop the cast line. Reflection-style invocation such as DynamicInvoke would be slower and would wrap exceptions, so I am not using it.

Behaviour stays the same. A wrong-typed entry would throw InvalidCastException in both forms, and the cast now happens as each element is fetched rather than inside the body, but that line sits before the try in both versions anyway. The existing null guards and the single PackDOM call before the loop stay. The connection-state loop elsewhere follows the same pattern and should get the same cleanup. A test should register several handlers, one of which throws, and check that every other handler still receives the payload.